The SpawnEnemy test helper doesn't fully control when enemies appear. After it returns, the scene's spawner keeps its own timer, so more enemies can show up during a test. Tests that spawn enemies at exact points need the spawner held back once the requested enemy exists, so enemy counts and positions stay predictable.

Right now SpawnEnemy swaps the spawner's `_spawnLocations` for a single test point and sets `_timer` to 0. It steps one frame and returns the last Enemy it finds. Nothing resets the timer afterwards, so the spawner probably keeps counting and drops extra enemies at the same test point mid-test. Tests like the arrow-direction one, which spawn two enemies and then run frames, would then see stray enemies. I also suspect the timer reset can land in the same frame as the location change before the spawner has picked it up. So I'll step a frame after setting the locations, then zero the timer and step again.

Once the enemy exists, I'll set `_timer` to 1000 so the spawner stays quiet. A test that wants spawning back can still reset `_timer` itself, as NoMoreThanFourEnemiesAreAlive does. Tests should check that each SpawnEnemy call adds exactly one enemy at the given position and that no others appear over the following frames.